Several sensor data processors, this HWT905 CAN one among them, each carry their own copy of the same background reading loop. Each copy starts a thread on open, stops it on close, skips a round while auto-read is paused, logs and survives exceptions, and sleeps for the auto-read interval. Some also set up record keys. Because the copies are separate, a fix to one does not reach the others. I want that lifecycle written once and shared, so each processor only says what it reads and which keys it records. What each device reads and how it updates must not change.

Today HWT905CANDataProcessor implements IDataProcessor directly. OnOpen stores the DeviceModel, opens a RecordKeySwitch with the keys "50_0" through "54_0", sets a volatile running flag and starts a background thread. OnClose clears the flag and closes the switch. The thread loops while running. When DataProcessorContext.AutoReadPause is not set, it reads the static registers through MelvolinProtocolUtils.GetRead, then sends reads for 0x40, 0x51 and 0x54, because each CAN reply holds three registers. Any exception is written to the console, and the thread sleeps AutoReadInterval every round. BWT901BLECL5_0DataProcessor has almost the same code but no key switch. WT901C485DataProcessor follows the pattern with its own variations.

The only thing that really differs between these classes is the body of one polling round and the optional list of update keys. I am moving the thread, the flag, the pause check, the exception handling, the sleep and the RecordKeySwitch into an abstract base class that implements IDataProcessor. Subclasses override Poll, and optionally UpdateKeys, and implement OnUpdate. I prefer this to a shared helper that each class calls. With a helper, every processor would still have to own and wire up its thread and flag, and that wiring is the part that keeps getting duplicated. Making OnUpdate abstract on the base keeps the interface contract where it was. HWT905CANDataProcessor's OnUpdate therefore becomes an override, with its body unchanged. The now unused System, Threading, Context and Interface usings go away.

There are some edge cases. UpdateKeys has to be optional, because the BLE processor records no keys, so the base only opens the switch when the list is non-null. OnClose still closes the switch whether or not it was opened, so I need to check that RecordKeySwitch.Close tolerates that. UpdateKeys is read during OnOpen, before the thread starts. An auto-property with an initializer is the right form here, since it returns the same list every time. The sleep interval stays AutoReadInterval by default, but it is made virtual in case a device needs a different cadence. WT901C485 currently sleeps only when paused, when the command list is empty, or after an error. It also skips rounds while ReadCmdList is empty. Folding it into the shared loop changes that timing, so its behaviour needs a separate look.

A test should pin down five things. Each round of Poll sends the static-register reads plus reads for 0x40, 0x51 and 0x54 in that order. No round runs while AutoReadPause is set. An exception thrown from Poll does not end the loop. OnClose stops further sends. The five "_0" keys reach the RecordKeySwitch on open.